In the UV editor's rotate and scale tools, the point the transform happens around is held in locals named pC, pC1 and pC2. These names are cryptic. Anyone reading the many near-identical rotate and scale branches has to work out from the arithmetic that they mean the pivot's centre, in pixels and then in UV space. The comment above the rotate branch even points readers to "pC". I want these locals to have clear, self-explanatory names throughout the vertex-transform code so the branches are easier to read and maintain. Behaviour must stay exactly the same.

Right now, every branch that handles selectedTool == 2 (rotate) or selectedTool == 3 (scale) computes the same three locals. pC1 and pC2 are the horizontal and vertical pixel centre of centerBounds. pC is a Vector2 built by mapping those pixel coordinates into UV space, using gridCanvas's position and half-width and half-height, with the vertical axis flipped through the 1 - ... term. Rotation then applies Quaternion.Euler(0,0,angle) to uv minus pC and adds pC back. Scaling multiplies the x and y parts of uv minus pC by deltaX and deltaY and adds pC back. The same block repeats in the single-vertex path, in the edge paths for tris[i], tris[i-2] and tris[i+1], and in the face path for tris[i], tris[i+1] and tris[i+2].

The problem is only readability. "pC" hints at "point centre", but pC1 and pC2 say nothing about which axis they cover, and they are in a different space from pC. A reader has to decode the formula before seeing that all three describe one pivot. The comment on the rotate branch also refers to "the pivot pC", which ties the docs to the cryptic name.

I'll rename pC1 to pivotX, pC2 to pivotY and pC to pivot in every copy, and change the comment to say simply "the pivot". The X/Y suffixes make the axis explicit. The shared root makes clear that the floats are the pixel-space inputs to the UV-space pivot vector.

The duplication itself suggests a different fix: pull the pivot calculation into a helper, or compute it once before the loops, since centerBounds and gridCanvas don't change per vertex. I'm deliberately not doing that here. Hoisting or extracting changes where and how often the values are computed. Even if the result is probably identical, that is a structural change I'd rather review on its own. A pure rename keeps every expression character-for-character the same apart from identifiers, so the arithmetic, the order of operations and the (Vector2) cast on the quaternion product are untouched. I'll also leave angleQ alone, since its meaning is already clear.

Edge cases are mostly about scoping. Each pivot, pivotX and pivotY lives inside its own if/else block, as the old names did. Reusing the names in sibling blocks therefore can't collide, but I need to check that nothing in the enclosing method already declares pivot, pivotX or pivotY. C# rejects a local that shadows one in an enclosing scope, so such a clash would be a compile error. I also need to rename every use inside each expression, including both reads in the scale formula, (uv - pivot).x and (uv - pivot).y. A missed occurrence fails to compile rather than silently misbehaving. The comment about deltaX and deltaY compounding per drag event stays as it is, because it describes the unchanged scaling.

Nothing outside these branches should need changing, because the locals never leave their blocks. For testing, the point is that behaviour is identical. A check that rotates and scales a known UV set in vertex, edge and face modes, with a fixed centerBounds and gridCanvas, should give exactly the same uv values as before. In particular, the pivot should still land at the UV-space centre of centerBounds, and a point sitting on the pivot should stay fixed under both tools.